The archive file entry collection still names its string key parameter and its loop variable after "code books", which looks like wording carried over from somewhere else. Anyone reading or calling the indexer and Remove sees "codeBookName" and could think the key is a code book's name. The naming should describe what the key really is, and it should match the related file-info collection. Behaviour must not change.

Today the ArchiveFileEntry collection's string indexer takes a parameter called codeBookName and passes it to the base indexer. Remove(string) also takes codeBookName, passes it to base.PreRemove, and disposes the entry it gets back. In ReadContent, the variable holding each ArchiveFileEntry loaded from the BinaryReader is called newCodeBook. None of these things has anything to do with code books. The key is a reference key into the base collection, and each loaded item is just an entry. The FileInfoEntry collection carries the same codeBookName naming, so I'm renaming both together to keep the pair consistent.

I'll use referenceKey for the indexer and for Remove, and newEntry for the loop variable. This is a pure rename. Nothing changes in the lookup, in the PreRemove-then-Dispose order, or in the count-driven read loop. Parameter names are visible to callers using named arguments, so I still need to check the project for any codeBookName: call sites. Overriders of Remove in derived classes probably don't need to change their parameter name, but matching it is tidier. A test should confirm that indexing by key, Remove disposing its entry, and ReadContent appending every record all still behave the same.